The log pad test in the advanced logging tests reaches the menu plugin from the SyncFusion UI main window tests through a private property with an awkward, misleading name, MainWindowTests_Plugin. Give it a clear name that matches what it returns, so the test reads naturally and stays easy to maintain.

The LogPad test passes a plugin identifier to GuiApp.Run. It gets that identifier from a private static property that just forwards XCT.Tests.P028_SyncFusionUI.MainWindowTests.MenuPlugin. The property is named MainWindowTests_Plugin. That name mixes a class name with an underscore and drops the word "Menu", so anyone reading the GuiApp.Run call can't tell which plugin is loaded without jumping to the property. Nothing behaves wrongly; the name alone is the problem.

I'll rename the property to MenuPlugin, matching the source member it returns, and update its use in LogPad. I could inline the fully qualified reference instead, but that would make the GuiApp.Run call long, and there may be other uses in this file that I still need to check. The property is private, so no other file can depend on the old name. No behaviour changes, so the existing test passing as before is the check.